The unmarshal code in the protocol data classes, EliteMatchPlayerInfo among them, no longer matches how the stream's read methods take their target fields, so these classes do not build. They need to read every field again, with values and order unchanged.

EliteMatchPlayerInfo.UnMarshal reads six fields (account ID, name, level, head image, head frame, fighting grade) by calling os.UnMarshal with out arguments. The same out style appears across the other generated protocol classes. The stream's read overloads probably take ref parameters now, which I still need to confirm. If they do, every out call fails to compile. Passing ref also lets a reader leave a field's current value in place instead of being forced to assign it. So the fix is to switch each call to ref and keep the order and types as they are. The format has no tags, so any reordering would shift every later value.

This method calls through os, the interface, rather than the unused oct cast. The interface therefore has to offer matching ref overloads, and the same is needed for string and ushort fields elsewhere. A round-trip Marshal then UnMarshal test should confirm that every field comes back the same.